The purchase entry screen has no test for two save rules. One is that it asks for confirmation when Amount Paid is more than the Grand Total, and saves nothing if the user says No. The other is that an entry dated January to March is numbered in the financial year that began the April before. A regression in either would slip by unnoticed, so both should be pinned down.

Saving from PurchaseEntry through menuSave probably checks the paid amount against the grand total and builds the PurchaseNumber from the financial year of dtDate. I have not read that code closely enough to be sure of its details, so I will assert only on what can be observed. With distributor "Asha Traders", one Pen bought through Stockroom.Buy and txtAmountPaid set to 500, answering No should show exactly one dialog, "Alert|The input of Amount Paid is more than the Grand Total. Are you sure want to continue?", and the PURCHASE count should stay at 0.

In the same test I then clear the paid amount and set the date to 15 February of last year. I save again, answering OK to whatever confirmation appears. The stored PurchaseNumber should be the year before last followed by "000001". February is used because it falls in the January-to-March gap where the financial year and the calendar year differ, so an off-by-one in the year would show up. Building the date from Today keeps the test stable over time. Chaining both checks also confirms that the refused save left nothing behind, so the first real entry still gets sequence 000001.